Brace section shapes are named inconsistently across the design codes. The same angle is called EqualAngle in the IS 800 module and Angle elsewhere. A tee is Tee in some modules and WT in others, a channel is Channel, and an I-section is ISection. Anyone working across codes has to remember which spelling each module expects. The shapes should use one short designation everywhere (L, C, T and I), and every design check must still give exactly the same results for each shape as it does today.

The IS 800 directly-bolted design class branches on `m_brace.Shape` in many places. These include whether block shear applies across transverse rows, whether a shape is treated as symmetric, the attached depth used for the plate, the count returned per shape (1 for T, SolidRectangle, UniversalBeam and TieRod; 2 for angles and channels), and the 0.6 versus 0.5 factor under the I gusset configuration. They also include the warning code 4 when the bolt pattern exceeds the available transverse space. Each of these spells out `EqualAngle`, `Channel`, `Tee` or `ISection`. The NZS, AISC and AS modules spell the same physical shapes as `Angle`, `Tee`, `WT` and `Channel`. Probably all of them resolve to the shared `SectionShapes` enum in the framework's Database namespace, whose members are being renamed to L, C, T and I. Every case label that names an old member has to follow.

The work is a rename, not a behavioural change. Each shape must land in the same switch group it occupies now. In the IS 800 file, T and C with one or fewer transverse rows still skip brace block shear. L and UniversalBeam still compare the edge distance plus the pattern width against `GetAvailableConnectingTransverseSpaceInAngles`. T and C still compare only the pattern width against `GetAvailableConnectingTransverseSpaceInChannels`. Unknown shapes still hit the existing `ArgumentException` throws. I keep the grouping identical and only swap identifiers.

I considered keeping the old names as enum aliases that share values with the new ones, so callers could migrate gradually. That breaks the switches: two labels with the same underlying value in one switch is a compile error. Any switch that ends up with both the old and the new name for the same shape would fail. Keeping both names would also keep the ambiguity this task is meant to remove. A clean rename everywhere is simpler and lets the compiler find every stale use.

Some edge cases need care. The block-shear guard builds an `ArrayList` of boxed shapes and calls `Contains`. That compares boxed enum values, so swapping `Tee`/`Channel` for `T`/`C` keeps working. Shapes that have no short form stay untouched. IS 800 keeps UniversalBeam, SolidRectangle, TieRod and the hollow sections. NZS keeps `Channel2L` and `Tee2L`, so the compound forms now sit beside `T`, `L` and `C` in the same case groups. AS still carries its own shape names, and only `WT` becomes `T` there. A bigger concern is anything that stores or parses shapes by name, such as saved project files, database tables or UI lists built from `Enum.GetNames`. Those would silently stop matching after the rename, and that still needs a look before I consider this done.

Beyond this file, the enum definition itself changes, along with the NZS, AISC and AS design classes. In AISC, L returns false and T returns true in the shape switch, and the block-shear predicate tests against `L`. The section database loaders, any serialization mappings and any UI shape pickers probably change too. Comments that mention "Tees and channels" can stay, since they describe the physical shapes rather than the identifiers.

Tests should pin the outputs per shape rather than the names. For IS 800, I would check these cases:
- The count is 2 for L and C and 1 for T.
- A T or C brace with a single transverse row skips block shear.
- Under the I gusset configuration the factor is 0.6 for I, T and C and 0.5 for L.
- The transverse-space warning returns 4 for an oversized pattern on L and on C.

Matching cases for the other codes, using the same inputs, would catch any shape that slipped into a different group during the rename.